The name-object notification handling uses bare magic numbers for command IDs. One place writes 0xF001, 0xF003 and 0xF004, another writes the same values in decimal as 61441, 61443 and 61444, and the get-object request is built with a literal 7. Nobody can tell at a glance that these are the same commands. We want these IDs expressed by name, consistently, so both places stay in sync and are readable.

Right now the event switch in this file dispatches add, delete and update notifications on hex literals 0xF001, 0xF003 and 0xF004. The cache code in another part of SyvoRo.Data dispatches on 61441, 61443 and 61444, which are the same values in decimal. That cache code also builds its fetch request with `new UiMessageBag(7, ...)` in three places. The comments explain the hex cases, but the decimal ones are opaque. A change to a protocol value would have to be found by hand in two notations. I'll refer to a single named set of IDs, `UiLinkNameObjectCommandId`, with AddNameObjectRspCmdId, DelNameObjectRspCmdId, UpdateNameObjectRspCmdId and GetNameObjectReqCmdId. I'll use it in both switches and in every GetNameObject request.

The values must be compile-time constants, since they are used as case labels. Their types also have to fit the CommandID the switch reads, and the UiMessageBag constructor's first parameter. That still needs a check. I'm leaving the case bodies and payload index checks as they are. The behaviour should be identical, so a test only has to pin the numeric values: add is 0xF001, delete is 0xF003, update is 0xF004 and get is 7. It should also confirm that notifications still reach AddNameObjectNode, RemoveNameObjectNodes and ModifyNameObjectNodes. Other literal uses of these IDs elsewhere in the project probably exist and are worth a search.